The contact UI code has misleading local and parameter names. In the role card, the heart-tip marker position uses a variable called toolRate. The heart update handler's argument is named with a leading underscore, which breaks our p-prefix convention for parameters. These names should become clear and consistent so the code is easier to follow, with no change in behaviour.

In GameContactRoleItem, the marker for the required relationship is placed on a 290-wide bar centered on zero. The code takes minNecessaryRelationship divided by 100, clamps it at 1, and sets the local X to 290 times that rate minus 145. The variable holding that rate is called toolRate, but it has nothing to do with a tool. It is the fraction of the bar where m_HeartTip sits, so tipRate names it for what it drives.

UpdateHeart takes _roleData, and the body compares it to the roleData field. The two names differ only by an underscore, which is easy to misread. The rest of the contact code names parameters with a p prefix, so I'm renaming it to pRoleData. That also makes the comparison with the card's own roleData obvious. This is a pure rename, so the math and the name check stay exactly the same. Callers of UpdateHeart pass the argument by position, so they are unaffected, though any signal binding is worth a quick look. No new test is needed beyond confirming that the marker still sits at 0 for a value of 50 and at 145 for values of 100 and above.